Calling the summary display SQL extender function through the SmartList Builder dictionary wrapper never works: the call cannot finish and so never returns the SQL. Callers who need the display SQL for a list's summary are blocked. It should return the string the Dexterity function produces, and the test suite should cover this call like the other summary functions.

In the GetSummaryDisplaySqlExtender wrapper, the return field RtSql is set to plain null. The wrapper then builds argument slot 0 from it and reads IsAnchored on it after the call. With nothing behind the field, both steps hit a null, so the method cannot complete normally. The fix is to give RtSql a real Field<string> that holds a null string. The wrapper probably does this for its other string return slots through the cast from string to Field<string>. I'll do it the same way so slot 0 carries a usable, unanchored value and the result can be read back afterwards.

Nothing covers this call today. I'll extend the test's fake form. The wrapper passes six table buffers (SLB_SmartLists and the five *_TEMP tables), so the form has to register those tables first. I'll also add a GetSummaryDisplaySQLExtender script that writes "SELECT " plus slot 1 (the list id) plus " WHERE " plus slot 6 (the search SQL) into slot 0. The test calls it with "L1", the numeric arguments, two 256-element short arrays, "X = 1", false and the tables, and expects "SELECT L1 WHERE X = 1". That checks the return value is read back and that the slots line up across the 14 arguments.